The test suite for the clip browser covers searching, filtering and building groups, but nothing checks what actually plays. A user can play the filtered list or their own playlist, either in full or as clips of a chosen length, and may be asked whether to shuffle. None of this is pinned down, so a regression in clip lengths, ordering, the shuffle prompt or playlist contents could ship unnoticed. I want a test that plays both sources at several lengths, shuffled and unshuffled, and checks what gets queued.

The existing tests drive a BrowserShell through helpers such as Gather, Filter, Show, Menu and Titles, and run UI work on the app thread through OnAppThread. Playing works by opening the play menu with PlayMenuOptions for either the list or my playlist, then picking an entry from PopupMenuList.Options by its CommandName, such as "45 second clips" or "In its entirety". Each test would repeat those two steps, so I'll add a small private Play helper that takes the shell, a playlist flag and the length label, and finds the single CommandBarItem with that name. This matches how the other helpers hide the menu plumbing.

The test filters to 2010 and shows it. Host.NextDialogResult set to No declines the shuffle prompt, and then I can check exact order from NowPlaying: eve, castle, swim at 45s. The next play leaves the dialog result at its default, which probably means yes, so I compare sorted entries rather than order, and check that AddInHost.Current.Record logs the "Playback options" shuffle question. Next I add Sand castle to my playlist and play it as 90 second clips. I expect castle and swim in that order, so swim is probably already on the playlist from earlier setup or from the Gather fixture. That still needs a look.

Last, a full play with shuffle declined should list bare file names with no length suffix. Together these fix the clip-length labels, the ordering, the shuffle prompt and the contents of each source.